The villager-slot warning component in the castle popup is hard to read. Its guard conditions go through throwaway boolean locals named flag, flag2 and flag3, and the villager-changed handler names its parameter newHeir even though it receives any villager. I want it cleaned up so the intent is obvious when reading it, with no change at all to what it does.

Today ChangeVillagerSlot puts each comparison into a local (flag, flag2, flag3) and then tests that local. It skips the whole rebind when the new slot equals the current one. Otherwise it unsubscribes CheckVillagerChanged from the old slot if there is one, and subscribes it to the new slot if that is non-null. OnDestroy does the same kind of null check before unsubscribing. The locals give nothing back, because each one is read once, right after it is set. I'll inline the conditions straight into the if statements. I'll write the first one as newVillagerSlot != this.VillagerSlot around the existing body, which is the same as the negated flag. That keeps the branches and the ordering exactly as they are, including the subscribe and unsubscribe order and the null-slot cases.

The parameter of CheckVillagerChanged is never used, so renaming newHeir to newVillager is safe and matches what OnVillagerChanged passes. The method is private, so nothing outside depends on the name. No tests need to change. If anything is pinned down, it should be that rebinding the same slot doesn't subscribe twice and that a null new slot still unsubscribes the old one.